Reading curve segments in XPlanGML geometries ignores the srsDimension declared on the individual pos, posList or corner elements and on the segment itself. Every coordinate list is split using the root geometry's dimension. Files that declare a different dimension locally are rejected with a dimension mismatch error, or are silently turned into wrong points. Local declarations should be respected, as GML allows.

Right now the loop over a curve segment's pos, posList and corner children splits every coordinate list by the single Dimension taken from the root geometry element. That holds even when a child or the segment declares its own srsDimension. So a posList marked 3D inside a geometry whose root says 2D, or whose root falls back to a default, either trips the modulo check and throws the "Die Dimension … passt nicht" exception, or, when the count happens to divide evenly, is chunked wrongly into garbage points. I want the nearest declaration to win: the element's own srsDimension, then the curveSegment's, then Dimension. I'll use GetDimension so the parsing matches how the root is read, and only call it when the attribute is actually present. That way the fallback to the root stays unchanged.

Both the modulo check and the tuple walk, including the z choice (dim > 2), have to use the resolved value so they stay consistent. The error message should report the value actually used. Tests should cover three cases: a 3D posList under a 2D root yields correct z values, a segment-level declaration applies to children without their own, and an element-level value overrides the segment-level one.